The advance booking bulk form cannot be edited in the Visual Studio designer. Its controls are declared by hand in the form's own class. We want a normal designer-backed layout so the screen can be maintained visually without hand-editing fields.

Right now AdvanceBookingBulk is a plain class. A "DesignerCode" region declares cmbDoctor, txtMrNo, txtTokenNo, txtPhoneNo, txtFee, txtPatient, txtAge, dtpBookingTime and dtpBookingDate by hand. The same class also holds the print constants tih through fsh and the cmdR and fmtStr fields. I am adding a generated partial class with InitializeComponent, which declares these controls itself. So I make this class partial and drop the hand-written declarations, or they would clash as duplicates. I won't keep fields here beside the designer file, because the designer regenerates its part and would keep conflicting.

I also take out the constants, cmdR and fmtStr. winPrintBill2_PrintPage uses the constants to index sorDetails and to offset tp by 15, so I still need to confirm that they and cmdR and fmtStr are declared in another part, or are no longer used. In the designer, dtpBookingDate and dtpBookingTime become Welsaren.DateTextPicker instead of DateTimePicker, so any member the form calls on them needs a look. The PDF code in another file now spells out iTextSharp.text.Font, probably because the plain name Font becomes ambiguous there. I need to test that the project builds, that the form opens in the designer, that the constructor calls InitializeComponent, and that the bill still prints with its layout unchanged.